The underlying bond class and its sibling underlyings still use the old security-type names such as Bond, Currency and ETF. They should use the renamed uppercase identifiers that the DataFeed SecurityType enum now exposes, so the underlyings compile again and keep tagging themselves correctly. The classes also need to accept partial definitions elsewhere.

All three constructors of UnderlyingBond set m_securityType to SecurityType.Bond: the default one, the one taking IDataFeed and SymbolSelection, and the copy from UnderlyingStock. The SecurityType members have been renamed to uppercase names tied to the underlying kind. The sibling classes move the same way: Currency becomes UNDERLYING_CURRENCY, ETF becomes UNDERLYING_ETF, and CommodityFuture becomes UNDERLYING_FUTURE. So I point all three bond constructors at SecurityType.UNDERLYING_BOND. I don't alias the old names, which would keep two vocabularies alive. I also mark the class partial so it can be split across files, as is being done for the currency, ETF and future underlyings.

The copy constructor takes an UnderlyingStock, yet it must still tag the new object as a bond, and that stays true. Anything that switches on the security type of a bond should probably be checked to use the new name too, and so should any persisted values that store the enum. A test should build each constructor and check that SecurityType reports the bond value.